The kitchen tests that start a later level, such as the breakfast test serving level 10's fourth customer a sausage and orange juice, each repeat the same several setup steps by hand. Starting a chosen level of a city should be one readable call, as starting the first level already is.

Today the breakfast test unlocks city 7 with the "CUL7" flag, stores `Global.Shuffle(10)` under "latestLevelUnlocked7", calls `Restart`, enters the city and clicks level 10 in `LevelSelection`. The other kitchen tests do the same with small variations, such as the order of the two saved-data writes. `StartFirstLevel` already does this for level 1 but has no level parameter. I generalise it into a helper that takes a city and a level, and make `StartFirstLevel` call it with level 1. I do this rather than copying it into a second, near-identical helper.

The level must be stored shuffled, because that is how the game stores it. For level 1 I skip writing "latestLevelUnlocked" entirely, so the first-level path still leaves that key unwritten, as it does today. The breakfast test keeps its own `RunSeconds(20)` and the comment about the fourth customer. It should still tap the raw sausage and plate and serve that customer as before.